The income projections spreadsheet writes the Month column as text such as "Jan 2024". Excel users can't sort, filter or chart on it as real dates. Month cells should hold genuine date values that still display as "MMM yyyy".

Right now the loop over the 12 months builds each row's first value with lMonth.ToString("MMM yyyy"), so ClosedXML receives a string and the cell is text. Only the currency columns 5, 9, 11, 12 and 13 already get a proper format through setColFormat, using getCurrencyFormat. The month column is the only one flattened to text. My fix is to put the DateTime lMonth into lValues directly and give column 1 the display format "MMM yyyy" via setColFormat. That way the cell holds a real date but reads the same as before. I prefer this to keeping the string and trying to coerce it later, because formatting belongs to the view, and the column-format mechanism already exists for exactly that.

I still need to check how this wrapper writes a DateTime object to a cell. It probably sets it as a date value, but it could call ToString, and it has to honour the column format. I also need to check whether any other code reads column 1 back or treats lValues[0] as a string. A test should pin down that the month cells are typed as dates, equal the first of each month, and show the "MMM yyyy" number format.